The ApplicationDbContext partial class does not build. DbSet properties such as PrescriptionTypeNotes, PrescriptionTypeRolePermissions and JobRoles are declared in more than one partial file. The system-note lookup also compares against a NoteTypes member that does not match the enum. The context should compile, with each entity set declared exactly once, and system notes should be found again.

ApplicationDbContext is split across several partial files. Several of them declare the same DbSet properties. PrescriptionTypeNotes, PrescriptionTypeRolePermissions and JobRoles are each declared here and again elsewhere, and PrescriptionTypes and Bags are probably duplicated too. VB rejects members that are declared twice, so the whole class fails to compile. I'm dropping UserViews, PrescriptionTypeNotes, PrescriptionTypeRolePermissions and JobRoles from the end of this file. The other partials are being trimmed at the same time. Before I finish, I need to check that each of these sets is still declared exactly once somewhere in the class, since GetNotesForPrescriptionType and the role filter still use them.

The system-note lookup filters on Note.NoteTypes.SystemAdministration. I believe the enum member is System, so the lookup should compare NoteType against NoteTypes.System. The match is still on the SystemNotes member name stored in Text. The comment already warns that renaming a member breaks the lookup, and that it returns Nothing when no note matches. A test should fetch a known system note by its SystemNotes value and get it back. It should also confirm that a note with the same text but a different NoteType is not returned.